The existing test for choosing a date through the picker from the main window checks the time, the month, the day label and the subtitle, but never the picker's title. A regression that shows the wrong year in the title would pass unnoticed, so the test should also confirm the title ends with the chosen date's Persian year.

The test in MainWindowTests already opens the picker, takes the chosen date and asserts several things. It checks that the time is midnight, that the Persian month matches today's, that the main window's dayLabel shows the Persian day in Persian digits, and that the picker's subtitleLabel holds the Gregorian yyyy/MM/dd form. The picker's titleLabel goes unchecked, so the year shown there could be wrong or missing and nothing would catch it.

I want to add one assertion through Private.Field on titleLabel. I am probably not sure of the exact format of the rest of the title, likely the month name, so I would rather not assert the whole string and make the test brittle. Asserting that it ends with a space followed by Persian.GetYear(chosen) in Persian digits pins down the year and where it sits without tying the test to the month text. This is a change to the test only.